The filter-merge callback in the Aspose Word mail-merge code copies its `FieldMergingArgs` parameter into a redundant local alias, `args2`, and then uses the alias everywhere. This makes the method harder to read for no benefit. The callback should read the parameter directly, with the filtering behaviour left exactly as it is.

Right now `IFieldMergingCallback.FieldMerging` assigns `args` to `args2` and uses only the copy. It reads `args2.Field.Result` to check for '=' and to pull out the filter text between the last '=' and the next '»'. It reads `args2.FieldValue` to compare against that text, with null treated as empty. The alias is a plain reference copy, and nothing reassigns it or captures it in a closure. So dropping it and referring to `args` directly cannot change behaviour. The rest of this cleanup is of the same kind: meaningless locals like `row1` and `cell1` get renamed or removed, and literal column indices give way to named ones.

I could also restructure the method while I'm in here, but that would mix a behavioural risk into what should be a pure readability edit. So I limit it to replacing every `args2` use. The existing behaviour around a missing '»', the `Trim`, and the `%RowRemove%` marker stays as it is. A test should confirm that a field whose result carries `=value` still gets the remove marker when the field value differs, that it is left alone when the values match, and that results without '=' are untouched.